Several hazard and level props misbehave in small but visible ways. A grid turret's hum is not tied to whether the turret is on. The timer bomb judges its blast from where it was dropped rather than where the dynamite lands. A no-gravity zone leaves objects floating after it is switched off. Doors play the open sound when closing and the close sound when opening, and sliding leaves can stop short of their ends. Mesh merging can delete objects that belong under what it merges. Texture tiling overwrites a renderer's whole material set. Climbing pigeons tilt the wrong way. Each needs fixing and a regression test.

These are separate faults, so each gets its own fix and its own check in the hazard tests. The first is the door. SetDoorState plays customOpenSound when the state is CLOSED and customCloseSound when it is OPENED, and a comment notes the swap. The sound belongs to the new state, so I'll exchange the two branches. The sliding door has a second fault. Update advances doorDeltaTime to exactly 1f and ends the change, while FixedUpdate moves the leaves only while isStateChanging holds. So the last fraction of travel is never applied, and the leaves stop just short. When doorDeltaTime reaches 1f on a sliding door, Update should call UpdateDoorPos(-1, m_doorLeft) and UpdateDoorPos(1, m_doorRight) once. I prefer this to letting FixedUpdate run one extra tick, because the finish logic, including the looping reversal, already lives in Update. The test sets doorOpenDuration to 1.33 and runs 1.4 s each way. It checks that the last one-shot path matches the direction and that the left leaf sits at x = -2 to four decimals.

The timer bomb measures its squared distance of under 4 from transform.position, the drop point, instead of from dynamite.transform.position. The current test puts the player beside the bomb's own transform, which hides the fault. I'll move the dynamite 3 m off its drop point and put the player (1, 0, 1) from the dynamite. That is a squared distance of 2 from the dynamite but well over 4 from the bomb's transform, so only the corrected check still kills.

NoGravityZone turns gravity off for its rigidbodies while active but does nothing when switched off. I'll add an else branch that sets useGravity back to true, skipping destroyed entries so a box removed mid-run causes no error. The existing test gains a SetZoneActive(false) call followed by a check that the box has gravity again.

In TextureTilingSet, both spots that assign sharedMaterial replace the renderer's whole material set with one material. The tiled material should go only into materialIndex. So I'll copy sharedMaterials, replace that slot, and write the array back. The test builds two renderers with a "Top" material and a "Wood" material and sets materialIndex to 1. Slot 1 must come out as "GroupMaterial" and slot 0 must still start with "Top". I match slot 0 by prefix so the test doesn't depend on any renaming Unity does to copies.

For the pigeon, eulerAngles reports 0 to 360. A slight nose-up tilt reads near 360, and Clamp(…, -7, 7) turns it into +7, a forward tilt. I'll map angles above 180 to negative before clamping, on both x and z. The test steps ten frames after fly-away and converts the body's pitch the same way. It requires the pitch to be between -7.01 and -0.01, so the body must tilt back and stay within the limit.

The turret hum and MeshCombiner fixes are in code I still need to look through. For the grid, the test finds the single FMOD instance attached to the grid's transform. That instance must be STOPPED after SetTurretActive(false) and PLAYING again after SetTurretActive(true). For MeshCombiner, I'll build two cases. "Cords" is on layer 0 with three parts under its mesh and goes through CombineMeshFromArray. "Lamp" is on layer 4 with three parts beside its mesh under a parent that has no renderer, and goes through CombineMesh(4, …). I'll collect all six parts first, step one frame, and assert that none was destroyed. The fix probably means destroying only the renderer or its component rather than the whole GameObject or its parent, but I need to confirm that in the combiner.